Two problems in the question editor. First, when a user closes it with unsaved edits and answers Yes to the save prompt, the form closes even if the save did not succeed or was declined, so the edits are lost. Second, loading a question whose answer-swap columns are null throws an exception. The form should stay open when a save fails, and null swap flags should be read as false.

In the close-confirmation path, when the user answers Yes, I call bnSave_Click(null, null) and then set result to true unconditionally. Nothing checks whether the save actually happened, so a failed save still lets the form close and the edits are discarded. After the save, I want to allow closing only if base.DialogResult is DialogResult.Yes, which is probably what bnSave_Click sets on success and still needs a look, or if OrginalText.Trim() matches oWeb.oWordDoc.Content.Text.Trim(), meaning nothing is left unsaved. The No branch stays as it is. A test should cover a failing save after Yes, where the form must stay open, and a successful save, where it closes.

The swap flags are read with (bool?)drs[0]["AnswerNSwapYN"] ?? false. When a column is null in a DataRow, the indexer returns DBNull.Value, not null. Casting that to bool? throws InvalidCastException, so the ?? fallback never runs. The Field<bool?> extension, already used here for TheAnswer, maps DBNull to null, so the fallback to false then works. I need to change all five columns the same way. A test should load a row with DBNull swap columns and expect every A*Swap to be false, plus a row with true values to confirm they still come through.